Copying a roof, or any element that is the root of an element tree, to another story gives the copy the same object id as the original. The document then holds two objects with one id. The copied tree should get ids of its own, like other copied objects do.

In the story-copy code, an AECElement with IsRootOfTree is copied through root.CloneWithChildren(null, true, null, true), and everything else through obj.Clone(). The trailing true probably tells the clone to keep the original ids. The roof test only checks that the copy is a different instance; it does not check that its ObjectGuid differs from the roof's. That also makes the oldGuids/newGuids pair for the roof identical, so any later remapping by those lists probably does nothing for it.

I'll call the three-argument overload instead and let it use its default for that last argument. That is a smaller change than adding a separate renumbering pass after cloning. I still need to check that this overload really assigns fresh ids to the root and its children, and that the remapping fixes references between sections inside the tree. The test should assert that the copy's ObjectGuid differs from the roof's. It should also keep checking that the copy still has four sections that were moved to the new position.